Plug-ins built on the shared helper library have no easy way to ask whether an upload target field is marked ignored. They also cannot find their own install folder from shared code. Loaded from the Plugins folder, each needs its own directory to locate files that sit beside it.

The helper class already resolves a field by name with GetFieldByName and returns its Value. It has nothing matching for the field's isIgnored flag, so callers would repeat the lookup. I'll add IsFieldIgnored as a thin wrapper that mirrors the existing getter, so a missing name behaves the same way the Value getter does.

The folder lookup is harder. This helper lives in a shared assembly, so GetExecutingAssembly would return the shared library's location, not the plug-in's. That only matches when the two happen to sit together. I'll use GetCallingAssembly and mark the method NoInlining, because if the JIT inlined it, the "caller" could become whoever called the plug-in. Going through CodeBase with UriBuilder and UnescapeDataString handles paths with spaces or escaped characters. A test should load a plug-in from its folder and check that the returned directory is that folder.